The installer code that reads the "App/Install" section of appinfo.xml holds it in a variable named `nodoPasi`. The name is unclear and says nothing about what the node is. It should get a descriptive Spanish name so the install loop is easier to read and maintain.

Right now the installer loads appinfo.xml from the temporary folder and selects "App/Install" into `nodoPasi`. It checks that node for null, sets `BarraProgreso.Maximum` to its child count, and iterates its children as `XmlElement accion`, switching on the "Do" attribute. The name `nodoPasi` is unclear and doesn't match the surrounding Spanish naming (`carpetaDestino`, `listaServiciosDetenidos`, `accion`). Since the node holds the install actions, I'm renaming it to `nodoInstalar`.

This is a pure rename of a local variable, so behavior stays the same. The XPath string, the null check, the progress bar setup and the loop are otherwise unchanged. All uses of the variable are inside this block: the declaration, the null check, the `Maximum` assignment and the `foreach`. I'll update each one and nothing else needs to change. No new test is needed beyond confirming the project still builds.